API routes and the HTTP client key are repeated as string literals throughout the UI project. The signup service alone repeats "api/v1/signup" in three methods, and "PortalApi" appears in every request builder. Some call sites even wrap a literal in an interpolation hole, as in {"api/v1/signup"}. If a route version or the client registration name changes, every copy has to be found and edited by hand, and a typo goes unnoticed until runtime. The routes and client name should each be defined once and referenced everywhere.

Right now the signup service builds three requests, in SelectPlan, the subscribe-with-sign-up-view method and Confirm. Each one hardcodes the "api/v1/signup" prefix and passes "PortalApi" to SetClientKey. Two of them use the odd $"{"api/v1/signup"}/..." form, which is a literal inside an interpolation and does nothing useful. The same pattern repeats in the plans, tenants, users, stripe and user-subscription callers across other services and pages. The root problem is that nothing ties these strings to one source.

I'll introduce a shared constants namespace, LANBERO.UI.Constants, and reference it from each file. Signup, the client name, tenants and general endpoints get separate constant classes, so signup calls use ApiAuthorisationConstants.SIGNUP_URL plus the suffix, and every client key becomes ApiClientConstants.CLIENT_NAME. I considered putting one private const at the top of each service. I rejected it because the tenants page also posts to the bare signup route, so a per-file constant would just recreate the duplication. The UI-side minimal API route for create-payment-session gets its own constant too.

The concatenated URLs have to come out character-for-character the same. That means each constant holds no leading or trailing slash, and the "/subscribe", "/confirm/{otp}" and "/subscribe/{planId}/{cycle}" suffixes stay as they are. The otp stays escaped with Uri.EscapeDataString. A comment in the profile page still names "PortalApi", so CLIENT_NAME has to keep that exact value or the comment goes stale. A test should assert that the built URLs and the client key match the old literal strings for each endpoint.